The archery suite misses several behaviours that could regress unnoticed. Non-bow weapons that are drawn must keep the game's own draw time and projectile speed even when "Arrow Velocity Multiplier" and "Improved Draw Time" are set. Bow visuals must stay vanilla when "Dynamic Vertical Bow Aiming" is off. When it is on, a missing body bone or a mesh with no bowstring must be logged, and the game's bow left in place. Remote archers must accept the older state version and ignore malformed or mismatched state. Add tests that fix all of this.

The current tests in this class already cover a local archer drawing and a remote archer whose driver is not drawing. That last case checks that LeftForeArm stays at the animator's 20° pose. Three areas have no coverage. The first is whether the velocity and draw-time adjustments leak into weapons that are not bows. The second is how the visual system behaves when it is switched off or cannot bind. The third is how a remote client reads the networked bow state when it is old, out of range or refers to another bow. Each is a place where a quiet regression would change gameplay or cosmetics for everyone in a session. So I want them fixed by tests rather than by reading the code.

For the non-bow case I take the normal archer with both settings on and retype the current weapon as a TwoHandedWeapon. I hold Mouse0 for 40 frames and expect the draw percentage to sit at 0.4. That is what the unmodified draw rate should give. I then check the arrow's per-frame displacement divided by the 0.02 s step. It should come out at 60, not 60 scaled by the 150 multiplier. Shoot(70) is the existing helper, and I rely on it returning the spawned projectiles. This pins down that both adjustments gate on the item actually being a bow, not merely on something being drawn.

For visuals I use two hosts in one test. With the default config, the attached bow must keep the mesh named "bow", and the child bowstring_lower must stay inactive. The forearm must also keep the animator's pose while drawing. With "Dynamic Vertical Bow Aiming" on, I break the setup in two ways at once. I destroy the Neck bone, and I reduce the prefab's attach mesh to a single triangle, which should leave no bowstring geometry. I then assert two exact log lines: the binding error reporting "11/13 rendered body bones found" and the info line "No bowstring geometry found in mesh bow.". The attached mesh must still be the game's "bow". The 11 rather than 12 probably comes from removing Neck also removing a child bone such as Head. Holding the exact text means any wording change will need a test update. I accept that, because these messages are what users report back.

For the remote case I spawn a second player and hand its ZDO to a different session ID so it reads as remote. I equip a Bow and then write BowDrawDriver.NetworkKey directly. A version 1 string has no yaw field and must still set Drawing. A version 2 string with pitch 901 is over 90° at tenths of a degree and must be refused. So must a string naming a different bow hash. In both refused cases the driver falls back to the game's own draw flag, which is unset here, so Drawing is false. A valid version 2 string must then make Drawing true again. That last step shows the refusals are not sticky.

I write the state strings in the test instead of calling a serializer. That way the wire format itself is what is under test, and older clients depend on that format. I document the version 1 layout in a comment so the field order is readable.

Nothing outside this test class needs to change if the behaviour is already there. If any assertion fails, that points at a real gap in the bow gating, binding diagnostics or state parsing, and it needs fixing there.